When the post-improver regenerates placements with a bottom-right remnant preference, it can produce positions that are wrong. The exact bottom-right spot gets used even when the part would stick out of the sheet, miss the packing target, or overlap something. Candidate anchors are also rounded to whole units near the far edges. In addition, some compact candidates get dropped once the reserve is taken. Placements should stay valid and exact, and no candidates should be lost.

At present, when preferBottomRightRemnant and exactRemnantReserve are both set, the result of ExactBottomRightPosition is accepted as soon as it is non-null. It is then added as an anchor unless an existing anchor lies within Eps of it. Nothing checks that the position is actually usable. I want the same gate here that other positions go through. The candidate has to lie inside the sheet (IsCandidatePositionInsideSheet). It has to fit the packingTarget when there is one, and otherwise meet IsBottomRightEdgePreference. Finally, sheet.FirstBlocker has to return null for the grid step and hole-nesting setting. This way an invalid spot never becomes a scored anchor.

In the Add helper, maxX and maxY are rounded to ints before clamping. On sheets or parts with fractional sizes, this pushes anchors that sit exactly on the far edge either past the valid limit or short of it. I will clamp against the raw maxX and maxY. The key quantization at 1000x already handles near-duplicates, and the sheet corners still win ties because they are added first.

When the bottom-right reserve path builds exactCandidates, it takes only the first bottomRightReserve items of compact and then the reserve candidates. Every other compact entry is dropped. I will append compact again afterwards so the full list is still considered. I should check that the downstream consumer tolerates repeated entries, since placements already taken will reappear, probably skipped by existing dedup or fit checks.

Tests should cover three things. First, a sheet where the exact bottom-right spot overlaps an obstacle, so it must not be chosen. Second, fractional sheet dimensions, where the edge anchors must land exactly at maxX and maxY. Third, a case with more compact candidates than the reserve, where the later ones must still get placed.